PlanePoints returns the four screen corners of the plane normal to a given axis, but it decides the corner order from the wrong plane's reverse flag. Asking for X uses ZPlane's flag, Y uses XPlane's, and Z uses YPlane's. So reversing one plane changes the corner order of a different plane. Each axis should follow its own plane's reverse setting, and the documentation should say the same. Axis A and unhandled values should still return an empty list.

Right now each case in PlanePoints's switch reads `rev` from a rotated plane field. X reads ZPlane.isReverse, Y reads XPlane.isReverse, and Z reads YPlane.isReverse. The summary comment even records this cross-wiring as though it were intended. The corner sets under `!rev` and under the reversed branch are built from VirtXmin/VirtYmin/VirtZmin and the related bounds. Those look right for each normal axis. Only the choice of flag is off. The result is that toggling isReverse on XPlane flips the Y plane's winding and leaves X's alone, which is clearly not what a caller expects.

The fix is to make each case read its own plane: X uses XPlane, Y uses YPlane, Z uses ZPlane. I keep the null guards so that `rev` stays at its default when a plane is absent. I considered reshuffling the corner lists instead so they match the current flags. That would bake in a confusing mapping and change geometry that is probably already correct. I also rewrite the summary so it describes the new mapping. The A case and the default stay untouched and still return an empty list. Any caller that compensated for the old mapping, perhaps in or around DrawPlanes, still needs a look.

A test should set isReverse on exactly one plane and check two things. That plane's PlanePoints output should switch to the reversed corner order, and the other two axes should keep the non-reversed order. It should also cover a null plane, which falls back to the non-reversed order.